Today a StepDisplayInfo can only wrap a native pointer, so managed code has no way to say what a step shows. A plain text can't be built and read back, and a grid step's state can't be described at all: which definition it uses, how many rows it has, which row is selected, and how fresh its data is. We need both kinds to be expressible in managed code, so screens can render and refresh steps.

Right now StepDisplayInfo only holds the unsafe stepDisplayInfo pointer to the native TelleRa.ScreenDesign.StepDisplayInfo, so there is no managed state to create or query. I'll add fields and a public constructor taking a display text, with null normalised to an empty string. I'll also add an internal constructor for grid steps that chains to the text one with "" and records the GridDefinition, GridRowCount, GridCurrentSelectedRow and GridDataRevision. IsGrid is simply whether a definition is present, and ToString returns the text, which makes it usable directly as a list item, much like RunningListEntry. I'm keeping the grid constructor internal because only the runtime should produce grid descriptions. The revision number is there so a screen can tell it needs to reload rows without having to compare the data itself.

Edge cases: a grid display has an empty DisplayText rather than null. A text display returns null from GridDefinition and zero from the counts. A null definition passed to the grid constructor yields IsGrid false, which I accept. I still need to check how the native pointer path interacts with these managed fields, and whether other members read displayText. Tests should pin down the null-to-empty normalisation, the ToString value, IsGrid in both constructors, and that each grid value round-trips unchanged.